The tray icon setup, and a few similar spots elsewhere, carry explicit casts that do nothing: an int turned into IntPtr, a brush cast to the type it already has, a null cast to a record type. They add noise and draw redundant-cast warnings. Please remove them without changing behaviour.

In the tray icon constructor, the fallback when ExtractIcon gives no usable handle compares the result against (IntPtr)1 and passes (IntPtr)32512 to LoadIcon for IDI_APPLICATION. Since C# 11, IntPtr behaves as nint, and an int constant converts to it implicitly. So the comparison with 1 and the argument 32512 compile to the same thing without the cast. The check still treats both zero and one as failure and still loads the stock application icon. I am dropping the casts and leaving the logic alone. That depends on LoadIcon's second parameter being IntPtr, which I should confirm. If it were an overload taking a string or int, the call could bind to a different one.

The same cleanup applies elsewhere. The LoadCursor call for IDC_HAND in IslandWindow has the same int-to-IntPtr cast. DevicePickerWindow casts the result of PanelUi.B to Brush, which is probably its return type already. EvronixVoiceStatus casts null inside a conditional whose other branch already gives the type. Nothing here changes at runtime, so the test is simply that the project builds without those warnings and the tray and island still show the same icon and cursor.